ExistsById on the proto CSV helpers returns true for an id that has no row whenever the table holds a -1000 default row. Callers use it as a plain membership test, so unknown ids look valid. It should report true only when that exact id is present, while -1000 still counts for itself.

ExistsTrobotAirobot4ProtoById first looks for a row with idTmp. If there is none, it searches again for the -1000 row and returns tcvi != null. That makes any id count as existing whenever a -1000 row is in the table. The fallback suits the getter, where handing back a default row is intended. It is wrong for an existence check. I keep the fallback lookup in place because it lives inside the same method, and I tighten the result to also require tcvi.id == idTmp. That is the smallest change that keeps the getter's fallback separate from this check. It still returns true for -1000 itself, since the fallback row then matches.

The doc comment on ExistsById describes the old fallback, so it has to be rewritten. The same pattern runs through the sibling helpers, and they need the same fix and comment. A test should pin down rows {5, -1000}: ExistsById(7) is false, ExistsById(5) is true and ExistsById(-1000) is true. With no -1000 row, an absent id is still false. Any callers that rely on the old behaviour probably need a look.